Selecting a previously saved memory dump from the saved-dumps list on the memory dump page does nothing useful today: the page never reads the chosen file back and shows it. I want to pick a saved dump and see its contents, details, validation values and tab title exactly as they looked when it was captured. If the file has gone missing or cannot be read, the page should say so clearly rather than fail silently. Separately, the saved dump's file name is built with a hard-coded backslash. It should be joined to the configured dump folder properly.

The saved-dumps handler already builds a full path from MemoryDumpPath, Path.DirectorySeparatorChar and the trimmed combo text, then calls LoadRawDumpFile. No such loader exists on the page yet, so that path goes nowhere. The save side writes dumps as JSON through SaveJsonDump. Its file name comes from string.Format with a literal "\\" between the dump path and a yyyyMMdd-HHmmss-fff timestamp. That breaks if the configured path already ends in a separator or the separator differs. I'll switch it to Path.Combine with just the timestamped file name. I'll also drop the GUI.Popups using, which I believe is unused, though I'll confirm nothing from that namespace is referenced before removing it.

For the loader, I'll first check File.Exists and report a missing file through OnDisplayError with a message naming the path. Then I'll deserialize the text into a MemoryDump with JsonConvert. I'd rather Assign the result into the existing m_memoryDump than replace the reference. The binding sources and other page state probably hold that instance, and reassigning would leave them pointing at the old object. After assigning, the page needs a full refresh: reset bindingSourceMemoryDump and bindingSourceDumpDetails, call LoadPageValues, call DisplayValidationValues(null, m_memoryDump), and call OnSetTabText.

Everything from deserialization on goes in a try/catch that routes to OnDisplayError(ex). That covers malformed JSON and a file that deserializes to null, which Assign probably won't accept. I still need to check that the Newtonsoft namespace is imported in this file. Tests should cover several cases. A save followed by a load should round-trip the dump and its details. A missing file should produce the "was not found" error. Corrupt content should surface an error rather than leave the page half-updated. The saved file should land inside MemoryDumpPath with the timestamp name, whether or not the path ends in a separator.